Advancing along the level path from seed 185355 gives back 185355 again. The path lists that seed twice in a row, so the player never moves on. Asking for the next seed on the path should return the next different seed, so progression works past that point.

GetNextSeedOnPath scans PATH_LEVEL_SEEDS for the first entry equal to the seed, stops there, and returns the element one position later. According to the task, the path holds 185355 twice in a row. For that seed the first match is the first copy, and one step further is the second copy, so the same seed comes back. The duplicate is probably on purpose, so I will leave the array alone and fix the lookup. After the match, I keep stepping forward while the entry still equals the seed, then return the first entry that differs. This also covers any other run of repeats.

The stated precondition still holds: the seed must be on the path and not last. A repeated seed at the very end would now run past the array, the same failure as for the last seed. I am updating the doc comment to match. A test should check that 185355 returns a seed other than 185355, and that an ordinary seed still returns its direct successor.